The OTP generation service field in this view model is named `_Generateopt`. The name is misspelled, because it reads "opt" instead of "otp", and it does not follow the usual lowercase underscore convention for private fields. Rename it to a clear, conventional name so the code reads correctly and is easier to maintain.

The view model holds a readonly `OTPGenService` instance in a private field named `_Generateopt`. It calls `GetOTPGenerAsync(MobileNo, dob)` on that field after building the date string from `dd`, `mm` and `yyyy`, and it assigns the result to `OTPGenera`. The name has two problems. It swaps the letters of "otp", and it uses a capitalized word after the underscore, which is unlike the camelCase style expected for private fields. I am renaming it to `_generateOtp`. The field is private and readonly, so the only use I know of inside this file is the one call site. I update that call too, and I change nothing else about what the code does.

I am keeping this to the field name alone. Other odd names nearby, such as `OTPGenera`, `GetOTPGenerAsync` and `delayTask`, probably have bindings or callers in other files, so renaming them is a separate, wider change. The field is private, but a reflection-based or XAML lookup of it is unlikely, and I should still search the project for the old name. A successful build is the real check. The existing OTP flow should behave exactly as it does now.